The editor no longer builds because the selection border's context menu and the workspace that handles its events refer to different member names for the remove and line-transform options. Both sides need to agree on one naming so that "remove all", "remove connections", "straight lines" and "smart lines" in the selection menu again do what they say.

Today the selection border's menu handlers raise `RemoveSelectedElementsType.RemoveAll` and `RemoveLines`, and `TransformLineMode.ToSimpleLine` and `ToSmartLine`. The workspace handlers switch on different names: `RemoveConnections`/`RemoveItems` and `Direct`/`SmartSegmented`. At most one of these sets can match the enums, so the build probably fails. Other enums in the same area (`SearchType`, `PathMode`, `PathFindingAlgorithm`, `RemoveMultipleItemsOriginAction`, `WorkspaceSetting`) and the `PrinoMex_*` to `SiMon_*` namespaces are being aligned in the same pass. I am settling on `All`/`Connections` and `Straight`/`Smart`. I could add alias members to the enums so both spellings compile, but duplicate values make switch statements ambiguous and keep the drift alive. So I update the callers instead.

The mapping has to keep behaviour intact. "Remove all" must reach `RemoveWorkspaceItemsInSelection`, and "remove connections" must reach `RemoveAllLinesInSelection`. "Straight" must set `UseSmartLines` to false and "Smart" must set it to true. The workspace comment about modes other than `Direct` and `SmartSegmented` is now stale and needs a look. A test should raise each menu action and check that the matching workspace path runs.